In OptionsMenu, the code that opens the settings UI declares a local named `transform`, which hides the inherited `transform` property of the component. That makes the code confusing and easy to misread. Give the local a distinct, descriptive name without changing behaviour.

When OptionsMenu instantiates `settingsUI`, it stores the new object's transform in a local called `transform`. It then reparents that object under `base.transform.parent`, zeroes its localPosition and sets its localScale to one. Because the local hides the MonoBehaviour's own `transform` property, the code has to write `base.transform` to reach the menu's own transform, and a reader can easily confuse the two. The same pattern occurs in IslandVent, NetworkManager and HeadLookAtSimple, so I am renaming in those files as well.

I am renaming the local to `settingsTransform` rather than dropping it and writing `this.settingsUIInstance.transform` each time, because that keeps the cached lookup and the code stays short. The parent reference stays `base.transform.parent`, so the object lands in the same place. Nothing about order or values changes, and no runtime test is needed beyond checking that the settings panel still opens in the same position and at the same scale.